The hero's replication test double records calls only for the replicated methods it already mirrors. The hero now also replicates setting the Stinq target as a Badumna vector. Without a recording stub for that call, the replication test cannot observe or assert that the target change reaches a remote copy.

The Copy class is a test double. Each method marked [Replicable] appends a string to Calls, such as "SwitchWeapon " + weapon or "FireWeapon", and the replication test waits until the expected string shows up. The replication test is being extended: Alice changes her Stinq target, the test waits for a "SetTarget" entry on her copy, then Bob calls SetTarget on replicas with a Badumna.DataTypes.Vector3. For Copy to receive that call, it probably needs a method with the same name and parameter type as the real hero's.

I am adding a [Replicable] SetTarget that takes a Badumna.DataTypes.Vector3 and records the bare string "SetTarget", with no coordinates. The test only checks with Contains, so the bare string is enough. I use the Badumna vector rather than UnityEngine.Vector3, because the test calls CallMethodOnReplicas with that type and a mismatched signature probably would not bind. The test itself then checks that the target position becomes (1, 2, 3) on the controller.